Two names in the DiscountyThai plugin read poorly. The exception variable in the diagnostic catch block is called `e2`, and the reflected field in the LoadDefaultSettings patch is called `F`. Both should get descriptive names so the code is easier to follow, with no change in behaviour.

The diagnostic routine ends with a catch that binds the exception as `e2` and logs it with a "diag: " prefix. The suffix is probably left over from an earlier nested catch, and it now suggests a second handler that doesn't exist. I'll rename it to `e`. That is fine as long as nothing else in that method's scope already declares an `e`, so I need to check the enclosing method before renaming.

In Patch_LoadDefaultSettings, the static FieldInfo for TMP_Text's `m_ActiveFontFeatures` is just `F`. I'll call it `ActiveFeatures` and update its single use in Postfix. The null-conditional lookup, the cast to List<OTL_FeatureTag>, and the call to Plugin.EnableMarkFeatures all stay as they are. Both names are private to their scopes, so no other file should need edits. Because behaviour is unchanged, the existing check is enough: new TMP_Text components should still get mark/mkmk enabled after LoadDefaultSettings.